The generated SkyrimSE implementation classes fail to compile or bind to the wrong symbol. Inside this namespace, the bare names `Main` and the `GameInfo` namespace import are ambiguous with game types. The `TypeInfos` overrides need to resolve the framework's `Main.GameInfo` and `GameTypeInstanceInfo` unambiguously so the project builds.

Right now `impl_218f_TargetEntry` imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(8591u)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` can probably bind to something other than the framework's `NetScriptFramework.Main`. A type nearer in scope would win, but nothing the wildcard `GameInfo` import pulls in would, since compilation-unit imports are only consulted after every enclosing namespace. The other implementation files use `GameInfo.GameTypeInstanceInfo` and have the same `Main` problem.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`, which pins the framework entry point wherever the code sits. In this file I'll also replace the namespace import with a using alias for just `GameTypeInstanceInfo`. That keeps the rest of the `GameInfo` namespace from bleeding names into scope, and the property signature stays readable. Rewriting every signature to the long form isn't needed.

The same qualification has to go across all the other generated implementation files, not only the ones I've already touched. A clean build of the project is the real check. A small check that `TypeInfos` still returns the same entries for id 8591 would confirm behaviour is unchanged.